The new-library-from-template dialog no longer compiles against the updated forms library: the selected template library is no longer an `OnlineLibrary`. The dialog should build again. It should still fill in the file name from the chosen template's name plus ".ssim" without counting that as a user edit.

Right now the handler stores the result of `GetLibrary()` in an `OnlineLibrary` local. It sets `m_isLoading` around the assignment so the programmatic text change isn't treated as a user edit, then writes `library.Name + ".ssim"` into `fileNameTextBox`. The library item is probably now exposed as an `ExplorerItem`, so that local no longer type-checks. The code only reads `Name`, so I'll type the local as `ExplorerItem` rather than add a cast or a conversion. The loading guard stays as it is.

The type's namespace has to be imported here. I'll add `PelbeRex.Apex.Forms` and the other namespace whose name is unclear. I still need to check which of the two actually supplies `ExplorerItem`.

The sibling forms need the same import and renamed enum members: `Data` for `Input`, `Overwrite` for `Replace`, `Failure` for `Failed`. A test should check that picking a template sets the file name to the template name plus ".ssim" and leaves the dialog not marked as user-edited.